Module combat code reads upgrade effects through bare numeric slots: 11 for armor, 12 for weapon damage, 14 for fire rate, and 15 for range. A reader cannot tell which upgrade a line applies without a lookup table. If the upgrade order ever changes, these call sites will quietly apply the wrong bonus. The same numbers appear in the solar module and in the module and solar-module info panels. I want every upgrade lookup in these places to name the upgrade it means, with no change to gameplay numbers or to what the panels display.

Module indexes `game.upgradeLevel` and `game.upgradeBenefit` with literal integers in several places. When it builds the firing-range circle, the circle size is `weaponRange` scaled by slot 15. In the damage path, shield damage is reduced by slot 11. Without a shield, health is multiplied by the slot-11 factor and `planet.bonusHealth`, the damage is subtracted, and the same product is divided back out. In the weapon update, the cooldown uses slot 14, the target search radius uses slot 15, the projectile's range uses slot 15 times 1.2, and its damage uses slot 12. The no-target branch also uses slot 14 when it trims the cooldown by 0.75. The comments already describe these as "upgrade 11", "upgrade 15" and so on, which shows the numbers mean nothing on their own.

The cause is that GameController keeps upgrades in parallel arrays indexed by position, and nothing in these callers ties a position to a meaning. GameController appears to have an `upgradeName` enum whose members include `armor`, `storage`, `weaponryDamage`, `weaponrySpeed` and `weaponryRange`. I still need to confirm that `armor` maps to 11, `weaponryDamage` to 12, `weaponrySpeed` to 14, `weaponryRange` to 15 and `storage` to 7. If any ordinal is off, the behaviour changes silently. That check is the real risk in this work.

I'll cast the enum to int at each call site, as in `(int)GameController.upgradeName.armor`. The other option is a helper on GameController that returns `1 + level * benefit` for a given upgrade and player. That would shorten these long expressions. But the formulas differ: some sites use `1 +` and some use `1 -`, the health path multiplies and divides by the factor, and the panels also print the raw level. A helper would either split into variants or hide those differences. A plain substitution keeps every formula readable exactly as it is and makes the rename easy to review. I'll also rewrite the comments to name the upgrade instead of the number.

The edits must change no arithmetic. The health scale-subtract-unscale sequence has to keep the same factor on both sides, or the health value will drift. The shield overflow comment says the negative remainder goes to health without the armor reduction, and that logic stays as it is. The float literals `1f` versus `1` stay the same in each file. In the panels, the upgrade-level suffix on "Health", "Storage", "Fire Rate", "Range" and "Damage" must still check for a level above 0 and print the same number.

Other code needs the same treatment. SolarModule uses armor for both shield and health damage. It uses weaponrySpeed for cooldown and for the recoil animation, where the scale is also a divisor, and weaponryRange for targeting. PanelModule and PanelSolarModule use armor for health, storage for metal storage, and the weapon upgrades for their stat rows. I should search the project for any remaining `upgradeLevel[` or `upgradeBenefit[` calls with literal indices, because missed ones would defeat the purpose. `game.upgradeLevel[highlight, currentPlayer]` in PanelModule indexes by module slot on purpose and should stay as it is.

A test should pin the mapping itself: assert that the integer values of `armor`, `storage`, `weaponryDamage`, `weaponrySpeed` and `weaponryRange` are 11, 7, 12, 14 and 15. Beyond that, set a known level and benefit for one player and check a few results. With level 2, benefit 0.1 and `weaponRange` 50, the firing-range size should be 60. The weapon cooldown should scale to 0.8 of base. Shield damage should be 80% of the incoming amount. These should come out the same before and after.